The campaign group validators take a constructor parameter misspelled as "patentCampaignId" when it means the parent campaign's id. The typo makes the child-campaign ownership check confusing to read and maintain, so the name should say parent campaign id consistently throughout the validation chain.

Today ChildCampaignListValidator receives a nullable Guid called patentCampaignId and uses it in the rule that decides whether a child campaign id is acceptable. When the id is present, a child passes if no group record is found, if that group is deleted (DeletedAt set), or if the group's CampaignId equals that id. When it is absent, any group found makes the child invalid. The value comes in through CampaignGroupValidator, which passes it to GroupCampaignListValidator, which passes it here. The name is just a typo for "parent", and it hides the meaning of the comparison.

I'm renaming it to parentCampaignId at every step of that chain, with no change to logic. The parameter is positional, so callers that build CampaignGroupValidator should still compile. Any call sites using named arguments still need a look. Existing tests for the null and non-null id paths should keep passing as they are.